After a data import, creating new records in tables with integer ids fails with duplicate-key errors. The database keeps handing out ids that the imported rows already use. New records must get fresh ids that continue after the imported data.

The import truncates the listed tables with CASCADE, adds every imported entity with its original Id, saves, and commits, all in one transaction. Because the rows arrive with explicit ids, the PostgreSQL serial sequences behind the int keys never advance. TRUNCATE without RESTART IDENTITY does not reset them either, so they keep whatever value they had before. The next normal insert draws a value that an imported row already holds and hits a primary-key conflict. I fix this inside the same transaction, after SaveChangesAsync: for each entity type whose first primary-key property is an int, I call setval on pg_get_serial_sequence for that table's "Id" column. The value is COALESCE(MAX("Id"), 0) + 1 with is_called false, so an empty table starts at 1 and a filled one continues just past its maximum.

I filter by int key type because Guid or string keys have no sequence. The column name "Id" is hard-coded, so this probably deserves a look if any entity maps its key to a different column name. A table without a serial column would likely make pg_get_serial_sequence return null. A test should import rows with high ids, then insert a new entity and check that it gets MAX+1. It should also check that an empty imported table starts again at 1.